In the help-button setup of this component, three locals are named helpBalanceA, helpBalanceB and helpBalanceC1. Their names say nothing about what they explain: the net profit/loss average, the winning-order average and the losing-order average. helpBalanceC1 also sits right beside the field this.helpBalanceC, which explains monthly net profit/loss, so the two are easy to mix up. Please give these three locals names that match the help topic each one covers. Behaviour must not change: the same messages, tooltips and order in helpButtonList.

At present the constructor builds three DrwHelpButton locals. helpBalanceA carries "净盈亏均值=当日净盈亏 ÷ 交易笔数", helpBalanceB carries the profitable-order average formula, and helpBalanceC1 carries the loss-order average formula. Each one gets a SetToolTip call with a string plus 0. After them the field this.helpBalanceC is created with the monthly net P/L text, which the MarketType setter later replaces. All four are added to helpButtonList in that order. The only problem is naming. The A/B/C1 suffixes carry no meaning, and helpBalanceC1 next to helpBalanceC invites someone to edit the wrong button, especially since helpBalanceC has market-specific behaviour and the local does not.

I plan to rename the locals by meaning: helpProfitAverage for the net P/L average, helpProfitOrder for the winning-order average, and helpLoss for the losing-order average. These are plain local variables, so the rename touches only their declarations, their SetToolTip calls and the helpButtonList.Add calls in this method. I considered renaming the field helpBalanceC as well. I am leaving it alone, because the MarketType setter and probably other members refer to it, and changing it would widen the edit beyond this method. Once the locals stop looking like siblings of the field, the confusion is already gone.

Nothing functional should change. Message strings, tooltip arguments, and the order of the four Add calls all stay as they are. Any code that indexes into helpButtonList by position will still see the same buttons at the same positions. I should check that no other code in the method refers to the old local names, though locals cannot leak outside it. A test only needs to confirm that helpButtonList still holds four buttons whose Message values match the current texts, in the current order.